In the Skidbladnir action panel, some action buttons vanish or get replaced when several actions apply at once. An option such as "leave the big disk", "wait in elevator", "no more info" or "fly down" can be silently overwritten by whichever action the panel fills next, so the player never sees it. Every applicable action should keep its own button, so the panel lists all moves valid for the ship's current state. The explanatory comment about how the button slots are filled should also describe the behaviour correctly.

The panel builds its buttons by writing into `skidActionBtns` at `actionIndex`. Most calls use `actionIndex++`, so they take the slot and move the cursor on. A handful do not: the `noMoreInfo` button, `leaveBigDisk`, `waitInElevator`, the `noinit` action when the boarding platform can be called, `indispo` when the ship needs repair, `skidFlyUpTunnel`, `getBackToGarage`, `changeLevel` and `skidFlyDown`. The comment above `actionIndex` presents this as intended ("a call without it leaves the slot open for the next assignment"). In practice it means the button is written and then overwritten by the next block that fills a slot, such as the `CanBoardingPlatformBeCalled` block, the Clang/Looparound section or the Carthage section.

So the bug is a missing increment, not a wrong condition. Each skipped `++` works only if nothing comes after it in that pass. The method runs several independent `if` blocks in sequence, though, and that assumption breaks when their conditions overlap. For example, when the ship is docked to the big disk and the boarding platform can also be called, `leaveBigDisk` is probably lost to `noinit`. A panel that loses actions depending on evaluation order is hard to reason about.

I'm going to make every assignment use `actionIndex++`, so each call reserves its own slot, and rewrite the comment to state that rule. I considered reordering the blocks so that the non-incrementing calls always come last. That is fragile, because every future edit would have to keep the order. Replacing the array with a growable list would be the deeper fix, but it would touch how the buttons are created and shown elsewhere. One uniform rule fits the pattern most lines already follow and keeps the change local.

The main risk is the array bound. Before, a non-incrementing write never moved the cursor, so the highest index reached in a pass could be lower than the number of writes. Now a combination that fills more buttons than before pushes `actionIndex` further. The existing comment already warns that indexing past the end throws `IndexOutOfRangeException`. I need to check how `skidActionBtns` is sized and count the worst-case number of buttons across overlapping branches: big disk plus boarding platform plus Clang section, or the Carthage tower branch. I'll enlarge it if the count can now exceed its length.

I also need to look at any code after this block that uses `actionIndex`, for example to hide or clear the unused buttons from the cursor onward. Before, a button written without `++` sat at the cursor position and could be treated as unused and hidden. Now it falls below the cursor and stays visible, which is the intent. If something instead relies on a fixed count, it may need adjusting. The tower slots use a separate `towerIndex` and are unaffected.

A test should put the Skidbladnir into states where two previously colliding actions apply together, if such states are reachable: docked to the big disk with the boarding platform callable, or the Carthage tunnel case followed by another block. It should assert that both buttons appear in distinct slots and that `actionIndex` equals the number of buttons set. A second test should drive the largest possible combination and confirm that nothing indexes past the array.